The prompt form that follows a page in the embedded browser causes two problems. It crashes in Init and when it closes if it was given no browser. Its border painting also disposes the Graphics object that comes with the paint event, and that object belongs to the paint cycle. The form should work with no browser, without following any page, and should paint without breaking later drawing.

Init first unsubscribes and then resubscribes Window_Scroll on _webBrowser.Document.Window. The comment relies on equal delegates so that repeated calls leave a single subscription. OnClosing unsubscribes the same way. Both calls dereference _webBrowser without a check, so a form created without a browser throws a null reference. I will guard both places with a null check on _webBrowser. With no browser there is no page to follow, so skipping the subscription is correct, and the unsubscribe in OnClosing needs the same guard. I am only checking _webBrowser itself. Whether Document can be null during Init still needs a look. The scroll-position read earlier in Init also needs a look to see whether it touches the browser without a guard.

The paint handler wraps e.Graphics in a using block, so it disposes a Graphics it does not own. Anything that draws with it afterwards in the same paint pass can fail. I will use e.Graphics directly and keep the using blocks around the pen and the path, because those are created here. The same mistake shows up in other controls' OnPaint methods, and they get the same treatment. A test should open the form with no browser and call Init, then close it, expecting no exception. It should also force a repaint and confirm that drawing continues after this handler returns.